Several test classes (Part030, Part031, Part041, Part075, Part149, and probably more) each define their own private copy of the same `Cells` helper. It builds a regex that matches a run of table cells holding given values. Because the copies are identical, any change to how a table row is matched has to be made in each file, and a new test class has to paste the helper in again. The tests should all share one helper that lives with the other page-inspection utilities on `Browser`. Every test should keep matching exactly what it matches today.

In this file, `Cells` is a private static method. It takes the expected values, escapes each one with `Regex.Escape`, wraps it as `<td[^>]*>value</td>`, and joins the pieces with nothing between them. The result is a pattern for consecutive cells in one row. Three assertions use it: the DSR report for the linked purchases, the unlinked-purchase search, and the purchase order report. The other test classes hold the same one-line method word for word. The need is plain duplication, not a bug.

The helpers these tests already share live on `Browser`: `Browser.AdminOnScreen`, `Browser.FileText`, `Browser.SheetText` and the posting methods. So I am moving `Cells` there as a public static method, and each call site will read `Browser.Cells(...)`. I thought about a separate static helper class, or keeping a local `Cells` that forwards to a shared one. Either way would be one more thing to find, for no gain. Adding a static member to `Browser` fits how the suite is already organised.

The new method has to build exactly the same pattern as the old one. Part075 joins two `Cells` results with its own `\s*</tr>\s*<tr[^>]*>\s*`, and Part031 joins them with `.*`, so callers depend on there being no leading or trailing whitespace tolerance. Empty strings also appear as values, for example in Part031's GRANDTOTAL row, and they must still produce `<td[^>]*></td>`. Values such as "12.40" or tags with spaces rely on `Regex.Escape` so that dots match literally. If any of this changed, the tests could start passing on the wrong cells or failing on the right ones.

Every class that has its own `Cells` has to lose it and call the shared one. That includes the files beyond the ones I'm looking at now, so I need to search the test project for remaining definitions and bare `Cells(` calls. In this file, once the local method is gone, the `Regex` reference in it may be the only use of `System.Text.RegularExpressions` here. I should check whether the using directive is still needed. Part031 still uses `Regex.Match` directly, so its import stays.

No new test is needed, because the existing assertions exercise the helper directly. The check is that every converted test still passes unchanged. That confirms the shared pattern is identical, including the behaviour with empty values and escaped punctuation.